Several test classes simulate an app relaunch on their own, and each resets a different subset of state. Some skip reloading prefs, others skip the Bootstrapper's one-time flag, so "restart" means something different in each. A relaunch should reset the same things everywhere.

The GameTest constructor resets EngineLoop, deletes all PlayerPrefs, resets PlayerPrefsObject and clears Bootstrapper's private static initializedOnce through reflection. Each subclass that simulates a relaunch rolls its own version. ServicesTests resets the engine, the prefs object and the bootstrap flag but never reloads prefs. GameSceneTests and GarageTests reload prefs but leave initializedOnce set. CatalogueTests only resets the engine and reloads prefs. SavedProgressTests has a private Restart that leaves the engine alone. So tests claiming to check behaviour after a restart are probably checking different things.

I'll put one protected static Restart on GameTest that does EngineLoop.Reset, PlayerPrefs.Reload, PlayerPrefsObject.Reset and clears initializedOnce. The constructor will call it before PlayerPrefs.DeleteAll. It has to be static because ServicesTests calls it from its static Relaunch. Then the five subclasses swap their copies for it. ServicesTests no longer needs System.Reflection. The existing assertions on credits, selected cars, unlocked cars and coins after a restart then run against a full relaunch.